The comments in the approval-processing code for account adjustments and deposit adjustments say data is loaded "from the dtb". That abbreviation is unclear to readers. Spell it out as "database" so the comments read plainly and match the rest of the code.

In the two blocks that handle a selected approval, adjApproval.LoadByKey() and depositAdjApproval.LoadByKey() each carry the comment "Load all data for the component from the dtb". The code sets the key from p_iSelectedKey and then loads the record. It skips a record that is not found, so only a successful, found load is marked done. The comment wording is the only problem. "dtb" is an unclear shorthand, and "database" says what is meant. Nothing about control flow, the result accumulation, or the IsSuccess and IsNoDataFound checks needs to change.

I am editing only the comment text in both places so the two parallel blocks stay worded alike. Other files in the change may carry the same wording and probably need the same fix, but I still need to check them. No behaviour changes, so there is nothing for a test to pin down. A build that still compiles is enough.